The flow graph runner's field and helper names are misleading. The field that holds a CancellationTokenSource is named as if it were a token. The method that looks up a node's FlowExecutor by uuid is named as if it returned an execute state. Comments that refer to that lookup carry the misleading name, and the comment on _status hedges about "the shown code". Maintainers want names and comments that say what these members actually hold and do, so the runner is easier to read. No behaviour should change.

In this runner, `_token` is a `CancellationTokenSource`. It is created when a run starts, its `.Token` is passed into `Run`, and `Stop` calls `_token?.Cancel()`. A reader who sees `_token.Token` has to stop and work out that it is a source, not a token. `GetExecuteState(string uuid)` looks up `_executors` and returns a `FlowExecutor`, not any kind of state. The names do not match what the members hold, so I rename them to `_tokenSource` and `GetExecutor`. I keep the renames to exactly these two because the other identifiers here already read correctly.

Both members are private. For `GetExecuteState`, the only caller I can see is `Run`. I still search the whole project for other uses before renaming, in case something I haven't checked calls it by name. The comments also need updating. The note in the creator loop, which says nodes without a creator log an error later, and the note in `Run` about the NullReferenceException both name the lookup method, so they should name `GetExecutor`. The summary on `_status` says "in the shown code". I reword it to state plainly that the field is never assigned, so it stays null and the `_status?.` calls do nothing. I state that only because the field is readonly and I can see no assignment to it, and I confirm that no constructor sets it before I commit to the wording.

I leave the null dereference in `Run` and the null `_status` alone. Fixing either would change behaviour, and this is only a naming cleanup. There is no new behaviour to pin down in a test. What matters is that the project still compiles and that any existing tests that start and stop a run still pass. The cancellation path in particular should still work: `Stop` must still cancel the source that the running `Run` is observing.